The refund-update test class in the Dao.Tests namespace keeps a private static helper, OracleHelperTable, that has a single caller. All it does is forward a query to Common.OracleHelper.Execute with Common.OracleHelper.Connection. This extra indirection hides which connection the query runs on. It also makes this test read differently from tests that call the shared helper directly. Please drop the wrapper and have the test call the shared helper itself. The test's behaviour and assertions must stay the same.

Right now the test builds the GW_CHARGE_LOG DataTable through a private static OracleHelperTable(string sql). That method is a one-line expression body that calls Common.OracleHelper.Execute(sql, Common.OracleHelper.Connection). It is only used once, for the SELECT of SP_ID, AMOUNT, OPERATOR_ID, FLAG, REMARK, PAYMENT_TYPE and OCCUR_TIME. Keeping a named wrapper for one call adds a hop for the reader and hides the connection argument. Inlining it puts the real dependency, the shared OracleHelper and its Connection, at the call site. It also lets me delete the method from the end of the class.

I considered the other route, promoting the wrapper to a shared base or utility so that other tests use it too. I don't see a second caller in this class, and the helper surface already lives in Common.OracleHelper, so another layer doesn't earn its keep. Behaviour has to stay identical. The same SQL text and the same connection go into Execute, so the single-row assertion on SP1, 5000, admin, 0, 0 and the remark string "返还条数：100，返还价格：0.05(元/条)，返还时间：2024年03月" should be unaffected. No other files are being changed, but I still need to check that Common.OracleHelper.Execute keeps the (string, connection) signature returning a DataTable, and that Connection stays reachable from the test project. No new test is needed. The existing assertions on the charge log row are what pin the behaviour down.